The fight-item purchase is only tested from inside the shop. The test opens the shop categories through a shortcut, so it never goes the way players actually do, through the "buy fight item" slot on a challenge match list row. Because of that, nobody checks that this slot opens the fight items' categories, that buying the KO item gives it to the boxer and charges coins, or that closing the purchase returns to the match list. I want a test of the real path from the challenges screen, and the old shop-side test should go once this covers it.

Right now ShopTests.FightItemGoesToTheBoxer reaches ShopCategories with Shorcuts.GoToShopCategories("COLLECT"). It then taps the ICC_KO category and the LIGHT_C_KORESTORE buy button, and checks that the boxer, the coins, the server's fight_items, the totalEquipFight stat and the closing of ShopCategories all come out right. It never touches ChallengeMatchList. That means the wiring from a match row's playerItems buttons into the shop, and the return to the match list after a consumable is bought, go untested. I'll move the test into ChallengesTests, where Boot and Start already put a boxer into a challenge.

The new test boots the boxer with Boot(600), starts the challenge with Start(boxer, 2), and shows ChallengeMatchList as a panel. It waits for a row whose btnFight is active and clicks that row's playerItems "buttons" child. From there it follows the same category row and product row as before. I won't hard-code 300 coins. I'll read the price from item.product.price.coins and record player.Coins just before tapping. I'll also assert that the price is positive, so a free item can't make the check pass by accident. I also step one frame before buying so the row has finished laying out. The other checks are: the boxer's single item, the new player coins matching PlayerData.Instance.Credits.Coins, the server boxer's fight_items holding exactly this id, the stat going to 1, the current panel coming back to "ChallengeMatchList" rather than ShopCategories just being closed, and no exceptions.

ShopTests then loses the old test, and its summary should say the fight item is now covered in ChallengesTests. While building product rows, ShopScene is worth tidying. The row parts that are built twice can come from one helper, which both the item rows and the energy bar rows use.